The data layer leaks database objects. Most query methods create SQLite commands and readers and never release them. In addMatch and deleteMatch, an exception partway through leaves the transaction open on the shared connection, so the next operation can fail or keep a lock. deleteMatch also throws if the match has no events array. I want every lookup to release what it opens, including on early returns. A failed add or delete should be fully rolled back, leave the connection usable, and be documented that way. Deleting a match without events should not throw.

Right now each lookup method, including getEvents, getEvent, getProperties, getProperty and fileInDB, calls conn.CreateCommand() and often command.ExecuteReader(), then returns without disposing either one. fileInDB also has a branch on reader.HasRows that probably returns early. So even a cleanup call at the end would be skipped on some paths. Undisposed SQLite readers keep statements alive on the connection. That can block later writes and hold file locks until the finalizer runs, which is not predictable.

I plan to use C# using declarations on the commands and readers in those methods. A declaration scoped to the method covers every exit, whether it is a normal return, an early return or an exception, and it needs no extra nesting. Explicit Dispose calls would repeat the early-return problem. Wrapping each body in a using block would add indentation for no benefit. Both objects are declared in the method body, so the reader is disposed before the command because disposal runs in reverse order. I still need to check that the project's language version allows using declarations.

The transaction is the bigger issue. addMatch and deleteMatch call conn.BeginTransaction() and keep the result in a plain local. If an insert or delete throws, Commit is never reached and nothing ends the transaction. The connection keeps it open, and the next BeginTransaction on the same connection probably fails. Making trans a using declaration means leaving the method before Commit disposes it, and an uncommitted SQLite transaction rolls back when it is disposed. On the success path, disposing after Commit does nothing. I'll update both doc comments to say that an exception rolls back, and I'll extend the existing "nothing is kept until this commit" comment to explain that leaving early disposes and rolls back. In addMatch the command keeps its explicit Dispose after Commit, and I'm leaving that as it is. If an exception happens, the command is left for the finalizer, but the transaction no longer stays open.

In deleteMatch, iterating over match.getEvents() throws a NullReferenceException when the match has no events. I'll fall back to an empty Formula1Event array, so a match with no events just skips the property and event deletes and still deletes the match row. The comment should also say that getMatch produces an events array with no null entries. The loop assumes that, since it reads e.Properties without checking e, and the comment makes the assumption explicit without adding a check I don't need. I still need to confirm that getMatch really does fill the array without gaps.

I don't expect any other files to need changes. The public signatures stay the same, and callers only see the better cleanup and the rollback. One thing to check is whether any caller relied on catching an exception from addMatch and then continuing to use the half-open transaction. That would have been broken already, but it's worth a quick search.

Tests should force a failure partway through addMatch, for example with an event that isn't a Formula1Event. They should then check that no match, event or property rows remain, and that a second addMatch on the same connection succeeds. A second test should call deleteMatch on a match whose getEvents returns null and confirm that the match row is gone. A third should call fileInDB and getEvent many times in a row and then start a write transaction, to confirm no open reader blocks it.